The party page's power-skill upgrade has no test. Today the scenario only puts Destruction on a unit and later swaps it for Gravity, taking the first off for a ruby. Nobody checks that a player can raise the equipped skill a level, that the page shows the right price, that the gold is charged, or that a second copy of the skill is consumed as its scroll. The upgrade page is also not set up well enough in the test scene for this to be exercised. I want the existing scenario to cover an upgrade between equipping and swapping, so regressions in that flow are caught.

ASkillIsEquippedAndTakenOffForARuby starts the player with one ruby and two inventory items, Destruction and Gravity, both level 1. It opens the party from MainSlot, equips Destruction and checks that it sits in the unit's slot5 and that the inventory's last slot is empty. It then drags from slot0 to pick Gravity, confirms, and pays a ruby to take Destruction off. The scene builder declares the upgrade page only as a bare, hidden PowerSkillUp node under the UnitInfoPage, with no labels or buttons, so the upgrade cannot be clicked through at all.

To test it, the scene first needs a usable page. I want it beside the unit's page at "04 - SubUI/PowerSkillUp", not nested under it, so UnitInfoPage.m_kPSkillUpgrade has to point at the new path. The page needs its m_kPSkillSlot pointing at the skill slot under Unit_SkillinvenMan, plus the icon, name, count, current and next level and attribute labels, gold and price labels, a notice, a hidden Result with its icon, and Upgrade and close buttons that send Confirm and Close to the page. Those node names, LevePrev and LeveNext among them, probably have to match what PowerSkillUp looks up, which I still need to check.

An upgrade consumes a scroll, a second copy of the same skill. So the inventory grows to three entries, two Destruction and one Gravity, with indices, stars, durability and levels each extended to three. After equipping one Destruction, the empty-slot check moves from slot 1 to slot 2, the new last slot.

Between equipping and swapping, the test closes the equip page and notes PlayerData.instance.gold. It clicks the skill slot and asserts that the price label reads "1000"; my comment will say this is 400's price of level 1, a figure I must confirm against the code. It clicks Upgrade and waits until the unit's m_iPSkillLevel is 2 and the account's saved gold has dropped by exactly 1000. Waiting on the saved account field, not just the in-memory value, shows that the charge is actually written back. Then it closes the page and reopens the inventory with the IventoryEditButton.

The reopen is the tricky part. The later drag from slot0 needs that slot populated, so I wait until slot0's Item is shown before dragging rather than assuming the refresh is instant. The rest of the scenario stays as it is: pick Gravity, take Destruction off for a ruby, and check that the inventory is kept when the page closes. I'll rename the test to ASkillIsEquippedUpgradedAndTakenOffForARuby to match.